Dialog windows across the control layer are inconsistent about how they report and check their modal result. Some pass a bare `OK`, some `(int)DialogResult.Ok`, some `(int)Result.OK` from an unrelated Kingdee SDK namespace, and some `Dialog.OK`. Callers that compare `DoModal` results therefore depend on several sources agreeing on one value. I want every window to end and test dialogs with one shared "OK" result, so that refreshes after add and edit work reliably. Separately, the commission strategy window looks up the "applies to specified goods" element with an empty selector; it should find the real element.

In this file the strategy list and the strategy edit window close themselves with `EndDialog(OK)`, both in `OnUnload` and after a successful `insertOrUpdate` save. The add, edit and goods-spec-select handlers compare the return of `DoModal` against the same `OK`. Elsewhere, windows use `(int)DialogResult.Ok`, `(int)Result.OK` pulled in through `Microsoft.KingdeeOpenApi.SDK.Common`, or `Dialog.OK`. These probably resolve to the same integer today, but nothing makes sure they do. Relying on an SDK enum to name a window result is fragile, and a mismatch would quietly stop `selector.DbRefresh()` from running after an edit.

I'm settling on `IDOK` as the single name, the Win32-style command id. I'll use it for both sides: the value a dialog ends with and the value a caller compares against. I'm not picking one of the existing variants. `DialogResult.Ok` and `Result.OK` need casts, and the SDK one needs a using that has nothing to do with UI. The bare `OK` is ambiguous beside all the others. The same substitution has to go into every window that ends or checks a modal, including the lock-strategy, deposit-supplement, pre-gift and anchor-select windows. Where the Kingdee using was only there for `Result.OK`, it can be dropped, but I'll check that nothing else in those files needs it. I'm also qualifying a few extension-style helpers (`BindTab`, `BindAttach`, `ToQueryParam`) with `this.` in those files. That probably means they are extension methods and not inherited members, though that still needs a look.

While in here, I'll fix the commission strategy type switch. It calls `Q("")` for the goods config element, so its visibility toggling has nothing to act on. It should be `Q("#goodscfg")`, assuming the markup uses that id. To test, open add and edit from the list, save, and confirm the list refreshes. Cancel and unload should also still report the OK result. Then switch the strategy type and check that the goods config row shows and hides.